In EditItemShape, the two methods that duplicate a shape store their result in a variable named `ellipse`. That name is wrong whenever the source is a Rectangle. The pattern variable for the ellipse case is called `elll`, which reads like a typo. Anyone reading or maintaining the copy logic has to work out that "ellipse" actually means "the copied shape of either kind". I'd like both methods to use names that say what each variable holds. Behaviour must stay exactly the same: same copies, same positions, same command execution, same return values.

Two methods in this class copy the current `_shape`. Both return null unless it is a Rectangle or an Ellipse. Both declare a `System.Windows.Shapes.Shape` local and fill it through `CopyElement.Element`, matching on `rect` or `elll`. Both return null if the copy is null, and both set Canvas left and top from the original. The first one then runs a `DrawAllShapeCommand` through `EditManager.Instance` with the given index and returns a new `EditItemShape` at an empty Point with `isNew: false`. The second runs no command and passes the original's left/top as the point. In both, the result local is named `ellipse`, even when it holds a Rectangle.

The problem is only about naming. The rectangle branch assigns a Rectangle copy to `ellipse`, and the ellipse branch's pattern variable is the unclear `elll`. I'll rename the result local to `copyShape`. That frees the name `ellipse` for the pattern variable in the Ellipse branch, so each identifier describes its contents.

I could also merge the two near-identical methods into a shared helper, or replace the if/else with a switch expression. Both ideas come up naturally from reading the code. I'm not doing either here. A rename-only edit is trivially reviewable and can't change behaviour. Merging the methods would mean reconciling their different Point arguments and the command execution, and that deserves its own careful change.

One thing to check: reusing `ellipse` as the pattern variable is only legal once the outer local no longer has that name, because C# rejects a pattern variable that shadows a local in an enclosing scope. The outer rename therefore has to happen first, or in the same edit. `rect` stays as is. Every use of the local must be renamed together: the null check, both Canvas setters, the command constructor in the first method, and the constructor arguments in both methods. Since all uses are inside each method body, nothing outside these two methods should need to change.

No new behaviour needs tests, but existing or new tests should confirm that copying a Rectangle yields a Rectangle and copying an Ellipse yields an Ellipse. They should check that the copy's Canvas left/top match the source, that an unsupported shape still returns null, and that only the first method pushes a draw command to the edit manager.